The editor's text commands for Pelrenia code have nothing behind them in the text services. Commenting or uncommenting the selected lines, indenting or outdenting them, reformatting the whole text, and turning refined numbers (`@`, `!`) into plain fixed ones all need support. Today the services can only toggle a single number under the caret. These commands should work on whole lines, keep the text's own line endings, and report back the span they replaced so the editor can apply the edit. Formatting the whole text can be slow, so the editor must be able to cancel it.

Right now the text services mainly offer FitFixNumber. It finds the number at an offset and returns it toggled. A refined number (marker `@` or `!`) comes back plain, and a plain number comes back with `@` in front. The number's inclusive span is written back through the refs. The class also has CommentStart, which finds a line's `//` outside quotes. The formatter I am about to write relies on IsVariableDeclaration and Tokens as well, and I take those to be existing helpers in the class. The editor needs line commands, whole-text formatting and batch fixing of numbers, and the interface has no way to ask for any of them.

The line commands share one step: widening the selection to whole lines. I put this in a private helper, LinesOf. The end it receives is exclusive unless it equals the start, which is how the editor hands over a caret. The helper clamps both ends, walks back with GoStartLine and forward to the next end-of-line character, then hands back the first offset and the last one inclusive. The lines are split on any of the three line endings and joined again with whichever ending NewLineOf finds in the text, so a CRLF file stays CRLF. Comment puts `//` at column zero of every line. Uncomment removes the first `//` that follows leading whitespace, and leaves lines without one alone. When indenting, ChangeIndentation skips empty lines. When outdenting, it takes off one tab, or at most four leading spaces, per level, so files typed with spaces also outdent. If no line changes, it returns an empty string and the editor can skip a pointless edit.

For formatting I derive depth from the existing indentation, not from parsing the object model, because the text being edited often does not parse. A stack holds the indentations of the open objects. A line pops every entry whose indent is the same or deeper, gets as many tabs as remain, and pushes its own indent unless it is only a comment or a variable declaration. In full mode the words are joined by single spaces, a declaration becomes `name = value`, the comment is kept and trimmed at the end, and blank lines are emptied. The cancellation is checked on every line. When it fires, the original text comes back untouched, never a half-formatted one. The CancelTextOperation source and SetCancelTextOperation exist so the editor can hand the token over.

For numbers, IsNumber is tri-state: null for refined, true for fixed, false for none. It uses a small NumberAt helper that retries one character back, so a caret sitting just after a number at the text's end still finds it. FixDecimal handles a caret through NumberAt. Over a span, it scans for markers, skips any number whose result starts with `@` (that one was already fixed), widens the span over numbers it cuts, and rebuilds only that stretch. HasFitDecimal tests the caret alone, or every marker in the span.

The edge cases I watch are offsets past the text's end, a lone `\r` as the line ending, a comment-only line inside an object, and markers inside a selection that belong to numbers starting before it.

Tests should cover several things. A selection spanning parts of two lines should become both lines commented, with span 0 to 18, and should uncomment back. Indenting by a caret should touch one line, and outdenting an unindented line should return empty. Formatting should be checked in both modes, with `End` back at depth zero. For numbers, a span should come out as "Scale 1.5 3 0.2", a caret on the last character should still fix "0.2" over 16 to 19, and a caret on a fixed number should give null.